Money and diamond change notifications, along with other gameplay events, are broadcast and subscribed to with hand-typed string literals repeated across many files. A typo in any copy silently breaks the link between sender and listener, and nothing catches it at build time. Event names and bundle keys should come from one shared definition, so that broadcasters and listeners stay in agreement.

Right now the player-state code credits money through DataHelper.AppendDouble and diamonds through DataHelper.AppendLong. It then broadcasts "MessageKeys_money_updated" or "MessageKeys_diamonds_updated" with a Bundle. That bundle carries the new total, the change amount and "MessageKeys_value_update_delay". Listeners elsewhere, such as the workplace view reading "MessageKeys_money_updated_value", retype the same literals, so sender and receiver only line up by spelling. I am moving these to MessageKeys constants and not just fixing any single typo, because the strings already follow a "MessageKeys_" prefix convention. That means a central holder was clearly intended, and constants let the compiler catch mismatches.

The constants must keep the exact existing string values. Any literal I don't convert in this pass then keeps working against converted code. For example, the delivering code still uses "MessageKeys_active_income_collected" while switching its money key, and the upgrade broadcast still uses "MessageKeys_upgrade_info_value". Both probably need a constant later. The payload types stay as they are: double for money and long for diamonds. A test should pin that adding money or diamonds broadcasts the matching event, with the updated total, the change value and the delay readable under the shared keys.